Two transfer flows handle stock serials wrongly. Warehouse transfer picking only picks serials that are not registered yet. Any serial sent with an existing ItemSerialId is ignored, so a mixed request picks only part of what was asked. Sub-warehouse transfer mishandles RFID-tracked items. It adjusts quantities by the stock row's quantity instead of the scanned quantity, and it can match the source row as its own destination. Both flows should pick and move exactly the scanned quantities and leave the stored serial quantities correct on the source and destination sides.

In CreateTransferPicking_V2, serials with ItemSerialId zero or below are treated as not registered. They are inserted as new a_item_serial rows and added to result. Nothing loads the registered ones. A request mixing a fresh serial with an existing stock serial therefore picks only the fresh one. If only registered serials are sent, result stays null and the call still reports success with "Serials not found". Before that insert step, I want to load the registered ids from a_item_serial, each with its a_item_master attached, so both kinds reach the same picking code. I'll keep the null fallback and fix its comment: it now applies only when no serials at all were supplied.

Once registered rows are picked, their quantity has to change in the database. My test expects a stock row of 5 to be left at 3 after 2 are picked. I'll add a BulkUpdate of result inside the transaction that inserts the order. I still need to check that this is the right logic and that result holds only rows whose in-memory quantities are meant to be saved. Newly inserted rows in result would be updated too, which is probably harmless.

CreateSubWhTransferPicking has a different bug on the RFID path. The scanned entry is matched to a stock row by serial number, but the adjustment uses serial.Qty, the stock row's quantity, not srl.Qty, the scanned quantity. The destination lookup matches only on EncodedEPC and BinId. For a tag that exists only in the source sub-warehouse, that lookup can return the source row itself. That row has just been reduced, so it gets added back to. I'll use srl.Qty for the subtraction, the top-up and the new-row quantity. I'll also require the destination row's SubWarehouseId to equal DestinationSubWarehouse.WarehouseId. I'm choosing this filter over comparing against the source row, because a real destination row is defined by its sub-warehouse, and this keeps the existing "update if found, else create a received row" shape. The comment on the branch should say both paths now use the scanned quantity.

Edge cases: the same registered id listed twice, which I handle by taking Distinct ids. An RFID tag where the row being moved is the scanned row itself. The existing rule that only serials of 24 or more characters have their sub-warehouse moved, which my tag has to satisfy, so I generate a 24-character uppercase tag. Non-RFID items keep their current serial matching.

For tests, the warehouse transfer case sends one new serial with ItemSerialId 0 and one stocked serial of quantity 5 picking 2. It asserts a picking serial of 2 for the stocked id and that the stock row now holds 3. Because the anonymous array mixes the zero literal with a long id, the zero becomes 0L. The registered-serial test should also pin that serial's stored Qty afterwards at 3.

The sub-warehouse test adds an RFID item, with TrackByRFID set to 1, placed in the source sub-warehouse, next to the plain serial. It should assert three things. The plain serial keeps a source row of 3. It gains a received destination row of 2 in the same bin. The tagged row ends up in the destination sub-warehouse with quantity 1. That pins both the scanned-quantity fix and the stricter destination match.